In the annual centralizer PDF header, the labels sit beside the wrong values. The teacher's name prints after "AREA:", and "PROFESOR:" labels the next field, probably the C.I. number. Each label should print beside its own value so the header reads correctly.

The header is built as a grid of label and value cells in `gridTable`. Each label is a right-aligned paragraph in `font1` at size 8, with fixed leading 10 and no border. The cell order looks correct, but two label strings are shifted. The cell that comes right before the teacher's name says "AREA:". The label before the following value says "PROFESOR:" when that value is probably the teacher's C.I. I will fix the two label texts, to "PROFESOR:" and "C.I.:". That is smaller than moving value cells around, which would disturb a column layout that is otherwise right. Font, size, leading, alignment and border stay as they are.

One thing still needs a look. I should confirm that the area value, if the header prints one, still has its own label somewhere else and is not left unlabelled.

The existing test already checks that the teacher's name follows "PROFESOR:" for `HeaderNotasInicialPdf`. I will extend that condition to `HeaderCentralizadorAnualPdf`, so the test matches "PROFESOR:" followed by whitespace and "ANA ROJAS" in the extracted text.